The bookmark desktop writes its debug and error log entries without saying which part of the product they come from. Some calls go through the core log helper with only a message, others through the plain helper. The rest of the code is moving to logging where each entry names a subject. Until this class does the same, its entries cannot be filtered or attributed alongside everything else. All of its catch blocks should log under the same subject for this area, and keep the exception wherever one is logged today. The class should also be able to span more than one source file.

Today AlfaBookmarkDesktop swallows exceptions in several places and logs them. It does this while filling view data, while querying bookmarks, while setting row colours through ColorTranslator.FromHtml, and in the method that returns errorMsg. The calls are a mix: most go to Core.LogHelper.WriteDebug with just a message, or a message and the exception. One uses the unqualified LogHelper.WriteDebug without any subject. One goes to Core.LogHelper.WriteError. Elsewhere the calls are being switched to subject-first overloads, with EdmsTraceSource.AlfaCore becoming LogSubjects.Core. So these calls are now out of step and carry no subject.

I will route every call through LogHelper with LogSubjects.Source as the first argument. Where an exception was passed before, I keep passing it. Where only a message was logged, I leave it that way. I choose the Source subject rather than Core because this code belongs to the presentation side. Tagging it Core would misattribute it, and dropping the Core qualifier alone would leave the entries untagged. The catch blocks keep their behaviour: nothing is rethrown, a failed colour parse just leaves that row without RowInfo, and the bookmark query and error-message methods still return what they return today. I also mark the class partial so its members can be split across files. Any other part has to sit in the PrideRen namespace and agree with the AlfaPresentationDataSet and IExplorer declaration. I still need to check whether any LogHelper overloads without a subject are left that these calls could silently bind to.

A test should feed a row an invalid colour string. It should then check that a debug entry is written under the Source subject, that it carries the exception, and that processing of the remaining rows continues. A similar check on the WriteError path should confirm the error entry gets the same subject and that errorMsg is still returned.